This file has many casts that do nothing, for example casting an object to an interface it already has, or casting a value to the type it already is. They clutter the code, trigger "unnecessary cast" warnings, and make it harder to see where a conversion really happens. I want these redundant casts gone. Property setting, item lookup, group selection lists, default naming, serialization and UI message setup should all behave exactly as they do now. This is a readability and warning cleanup only, with no change in behaviour.

Several places in this file reach a member through a cast that the static type does not need. The property setter and getter paths call `findItem(((EPControl.Iepid)item).ID)`, and the setter then calls `((EPControl.IProperties)p).setProperty(...)` on a `p` already typed `EPControl.IPerformer`. `setDefault` and the serialization routine read `((Iepid)this).InstanceName`. The group-selection builder casts `ctrl.Controls[i]` and `form.Controls[i]` to `IPerformer` a second time, even though the loop already holds that object in `v`. The UI-message setup writes `(ushort)CatID`. The indexer-like getter returns `(EPControl.IEPUIDesigner)records[index]`. The event-copy routine calls `TheFirst.findItem(((EPControl.Iepid)p).ID)`.

Each of these casts is redundant only if the target type is already the static type or a base of it. The compiler should agree, so I'll remove each cast and read the member straight off the variable. In `buildSelection`, `v` is already the performer taken from that control. Its `Index` and `ID` are already used in the surrounding condition, so `pp.AddItem(v.ID, v.InstanceName)` keeps the same object and drops a repeated cast and indexer lookup.

The real risk is where a cast changes which member gets bound. `((Iepid)this).InstanceName` only matches plain `InstanceName` if the class exposes `InstanceName` as an ordinary member. If it were an explicit `Iepid.InstanceName` implementation, dropping the cast would not compile. If the class had its own `InstanceName` that hides the interface one, dropping the cast would quietly switch to the other member. I need to check how this class declares `InstanceName` before I drop that cast in `setDefault`, in the serialization code and in the multi-member group-head branch of the selection builder. The same check applies to `ID` on whatever type `item` and `p` have in the property paths and the event-copy routine. I also need to confirm that `IPerformer` really derives from `Iepid` and `IProperties`, and not just that the concrete classes happen to implement both. For `CatID` I need to confirm its declared type is already `ushort`. If it were wider, removing the cast would either fail to compile against the `clsUIMessages` constructor or pick a different overload. `records` should likewise already be typed so its elements are `IEPUIDesigner`.

I'll leave the casts that actually convert alone, such as `(ushort)PropertyCount`, `(ushort)eventCount`, `(ushort)MethodCount` and the numeric offsets. Those may be narrowing an `int`, and that is outside this cleanup. I won't swap casts for `as` or add interfaces either, since this should only tidy existing code.

Nothing outside this file should need to change, because every member I call is already public on the types involved. If the compiler accepts each edit without a new warning or overload change, the generated calls should be the same. The null check on `p` after `findItem` stays as it is, so a missing item is still skipped quietly.

For checks, a clean build is the main gate. Warning counts for redundant casts in this file should go down and nothing new should appear. Beyond that, a test should confirm that `setDefault` still stores the instance name in the name property. It should serialize an item and check that the "Name" and "ID" values written match the instance. It should also build the group selection list for a form with members at index 0 and above, and confirm the same IDs and names appear as before. Setting and getting a property through a grouped item should still reach the matching performer found by ID.